The account editor view model and a few neighbouring files have small naming and spelling inconsistencies that make the code read worse than it behaves. Some names are fully qualified when a short form is used elsewhere, an attribute is spelled differently from the rest of the project, and a few local or private names say something the code does not do. One example is a variable called "only" for a workspace that may be one of several. I want these tidied so names match behaviour and the style is consistent, with no change in runtime behaviour.

In the account editor view model, the ClearTokenRequested event is typed as System.Action while its IDisposable base is written in short form. Several fields are marked with the long form ObservablePropertyAttribute, while _token's sibling attributes and the rest of the toolkit usage read as ObservableProperty. The generator should treat both spellings as the same attribute, so switching to the short form is purely cosmetic. For the short Action I need System in scope, probably through implicit usings, and I'll confirm that before relying on it. The same goes for the view's catch filter, which can say Win32Exception once System.ComponentModel is imported there.

The naming issue that actually misleads is in the team selection. The branch runs when teams.Count == 1 or when account.TeamId is null, and the comment right above it says the first workspace is taken even if there are several. Binding the result of _loadedTeams.FirstOrDefault() to a variable named "only" contradicts that comment in the null-TeamId case. Calling it "first" matches what happens. The empty-list path still falls through to _env.ClickUpConnectionChanged(), and the rename doesn't touch that. Elsewhere, a private helper called Decimal hides the System.Decimal type name, so I'll give it a name that says it formats with a comma. The bubble controller's _content actually holds the content's DataContext, so it should be named for the model. The "Whole hours" doc comment is wrong given that 90 yields "1,5 horas", so I'll drop "Whole".

Nothing here should change behaviour, so the existing tests should pass untouched. If coverage is thin, I'd pin down three things: with several teams and no stored TeamId, the first team is selected; with an empty list, the connection-changed notification fires; and the interval labels still render 90 as "1,5 horas".